When a scene has two skinned characters built from different models, both characters draw the same mesh. The second character shows the first one's geometry instead of its own. The file ID and effect path given when a skinned model is set up seem to be ignored. Every skinned character should draw its own model's mesh, using the effect it was given, so a game can show more than one kind of animated character. A test should prove this by drawing two such characters side by side.

When a skinned model's materials are set up, each mesh part gets its material from the material manager under the fixed name "SkinMesh" and the fixed effect path "Effect//SkinnedToonShade". The file ID and effect file ID that the caller passes are not used. The material manager probably caches materials by that name. If so, the first skinned model to load claims the "SkinMesh" material and every later skinned model gets it back. When the second character draws, it then binds the first model's buffers, so it shows the wrong mesh. Our existing character test can't catch this because it only ever loads one skinned entity, the hero.

The fix is to pass the caller's fileID and effectFileID to GetMaterial in place of the hard-coded strings. The caller already supplies a distinct ID for each model, so that is the natural cache key. I could instead clear the cache or key it by the model object, but that would ignore an argument that exists for exactly this purpose. One edge case: the effect path now comes from the caller. Callers such as the test pass "Effect/SkinnedToonShade" with a single slash, so I need to check that this path loads the same effect the hard-coded double-slash path did.

In the character test state I'll load a second model, "Model/Villain", and give its first mesh part a SkinnedModelBasicEffect, as the hero's already has. I'll build a second skinned entity from it with the same bones and walk clip, give it its own file ID, and add it to the scene inside a TCharacterNode. I'll keep references to both Model objects so the test can compare against them.

The test has to pin down which mesh each entity actually binds. In the hook that runs after the scene graph update and before the scene is drawn, I'll call Draw on both entities in turn with identity view and projection matrices. After each call I'll record GraphicsDevice.Indices. The assertions check that the first recorded buffer is the same object as the hero model's Meshes[0].IndexBuffer and the second is the villain's. Reference identity is the right check, because two different models must never share a buffer. The existing hand and sword tracking assertions stay as they are.